Entering a guild raid can crash the party screen with a null reference. This happens when no raid info has been loaded, or when the member currently running the raid is not in the loaded guild member list. Entry should still be refused cleanly with the "member joining" message, not an exception.

Right now the coroutine reads raidInfo.currentJoinUserNFGUID without checking raidInfo, so a missing raid record throws before the world check even runs. Inside the branch, currentMember starts as null and is only set if the foreach over guildInfo.guild_members finds a match. The running member might have left the guild, or the member list might be stale. Then currentMember.name throws, and bEnterDungeon is never reset to false.

The fix is small. I put a null check on raidInfo at the front of the existing condition, so a missing record simply skips the block. I also format the message with an empty name when no member matches, which keeps the refusal and the yield break in place. I prefer that over skipping the block, because another member is still running the raid. Whether guildInfo or guild_members can be null needs a separate look. A test should cover three cases: a null raidInfo, a GUID that matches no member, and a GUID that does match.